The test scene's text description of the screen is wrong in two cases. When a wild burst or a sticky wild covers a cell, the reel window still lists the symbol underneath, not the wild the player actually sees. And when a spin ends by moving to another machine, describing the machine that was spun reflects its state after it has been taken down, not what was on screen while it played. Tests that check what the player sees get misleading text. The description should show covered cells as the wild and show a spun machine as it last looked.

Today `Describe` builds each reel row from `r.GetSymbolAtIndex(row).SymbolName`, which is the symbol object sitting on the reel. A wild burst or a sticky wild probably does not swap that symbol. The burst keeps cells in `WildBurstFeatureView.WildBurstVFXPoints`, and sticky wilds are instances in `StickyWildsFeatureView.StickyWildInstances` parented under a symbol's transform. So they are drawn on top of the symbol, and the text misses them. The spin result does know the wild: `view.LastSpinResult.Spin.Result.MachineSymbols[reel][row]` holds what the spin turned the cell into.

My plan is a small static check for whether a cell is covered. It is true if the burst view lists the point `(reel, row)`, or if a sticky instance's parent is that cell's symbol transform. For covered cells I take the name from `MachineSymbols`. Uncovered cells keep reading the reel symbol. I could read every cell from the spin result, but that would hide real view bugs where the reels stop on the wrong symbols, and the harness exists to catch those. Both feature views can be missing on a machine, so each needs a null check.

The second problem is in the spin loop. `spinView` is fixed to the machine that started the spin, and when a spin that left for another machine finishes, it is still described on that first machine. By then that machine is no longer `Shown`, so describing it reads whatever state is left behind. I will keep a cached string, `m_spinScreen`. While a spin runs and `spinView` is still `Shown`, the loop refreshes it on each step. It only does this when `onSpinShown` is set, so loops with no callback don't pay for describing every frame. The cache is cleared when the loop starts and whenever a new spin begins (`!wasRunning`), so an old screen cannot leak into a later spin. `Describe` returns the cache only when it is asked for an explicit screen that is not `Shown`. A null screen, or the screen that is up now, still describes live. If no snapshot was taken, it falls back to the live path.

Tests should check two things. First, a spin that triggers a wild burst or a sticky wild lists the wild name in exactly the covered cells. Second, a spin that moves to another machine hands the callback the first machine's reel window as it looked while it played. I also need to check that descriptions of the current screen between spins are unchanged.